CoordinatePair breaks the hashing rules in two places. Two pairs with the same four positions are equal but hash by reference. The comparer used for cache keys hashes the distance's request hash but ignores it in Equals. Routes fetched with different routing parameters, such as car versus truck, can therefore share a cache entry. Equal pairs should hash alike, and differing routing parameters should give distinct cache keys.

Right now CoordinatePair.GetHashCode falls back to base.GetHashCode, so the hash is per reference. Equals, though, compares only the four positions. Two equal instances almost always hash differently, which defeats any hash-based collection keyed on default equality. The nested EqualityComparer has the same kind of mismatch. Its GetHashCode mixes in the distance's ParamHashCode, but its Equals just calls x.Equals(y). Pairs with the same positions and different routing parameters still compare equal, so a lookup can hit the wrong cached route whenever their hashes collide.

I will make the default hash combine LatitudeFrom, LongitudeFrom, LatitudeTo and LongitudeTo, matching Equals. In the comparer, Equals will also require equal Distance?.ParamHashCode, using null-propagation so a missing Distance compares as null on both sides. The doc comments need updating to match.

A test should build two pairs with identical positions but Distance objects with different parameters. It should check that the comparer treats them as unequal while their default GetHashCode values match.